The scroll-message handling and the scrollbar-visibility checks in the VCL scrollbar class are cluttered with redundant casts. Every case label in the ScrollCode switches is written as a parenthesised short cast of a small integer, and the style masks are wrapped in int casts of literals that are already ints. This makes the smooth-scroll and normal-scroll logic hard to read and review next to its comments. I want these literals written plainly, with no change in behaviour: the same scroll codes handled, the same positions set, the same style bits tested.

The scroll handler switches on Msg.ScrollCode in three places in smooth mode and once in normal mode. Each case label is written as ((short)(N)) for N from 0 to 7. The two style-mask helpers, IsScrollBarVisible and HasWindowScrollBar, start Mask at ((int)(1048576)) and set it to ((int)(2097152)) for the vertical case. In every one of these spots the cast does nothing useful. It only makes the surrounding comments harder to follow, for example the ones on FLineDiv steps, the 32-bit track position, and thumb tracking.

For the case labels I need to be sure that dropping the cast does not change which branch runs. A C# case label has to be a constant implicitly convertible to the switch governing type. ScrollCode is probably a short or another small integral type, given the casts. If it is short, a plain int constant 0 through 7 converts implicitly because it fits in the range. If it turns out to be an int, the labels match anyway. Either way the values compared are identical, so dispatch is unchanged. I should still check the declaration of the message type's ScrollCode field to confirm it is integral and not an enum. With an enum, bare integers other than 0 would not compile.

For the masks, 1048576 and 2097152 are int literals already, so ((int)(...)) is a pure no-op. The later test in HasWindowScrollBar still casts GetWindowLong's result and Mask to uint before the AND. That cast matters for the bitwise comparison and is not pure noise, so I leave it alone. The -16 argument and Windows.SB_VERT also stay as they are. Replacing the literals with named style constants such as WS_HSCROLL/WS_VSCROLL is tempting. But I am not certain such constants exist on the Windows class here with the right type. Adding them would widen the change beyond removing casts, so I keep the numeric values and change only their spelling.

I also leave the (ushort)this.FIncrement casts in the normal-mode line-scroll branches untouched. Those casts change the value's type and possibly its value if FIncrement were negative or large. Removing them would be a behaviour change, not cleanup.

The edge cases are the labels themselves. All eight codes (0–7) must keep their own branches. The smooth-mode switches handle only 0–3, and the normal-mode switch covers 0–7. Any code outside those values still falls through with no matching case, exactly as before. No other files reference these literal forms, so nothing else needs editing.

A test should pin down that each scroll code produces the same position as before. Code 0 or 1 moves by the increment, or by the per-step size plus remainder in smooth mode. Code 2 or 3 moves by ControlSize(true, false) in normal mode. Code 6 goes to 0 and code 7 goes to FCalcRange. Code 5 is ignored when FTracking is false. The test should also check that IsScrollBarVisible reports the horizontal and vertical style bits correctly for each Kind. These are regression checks confirming the cleanup is behaviour-neutral.